Encrypting a string fails as soon as it contains a character above code 255, such as many accented or non-Latin letters, because the encryption routine throws instead of producing output. Any text should encrypt without error and decrypt back to the same string, since users enter names and notes in many languages. While in this file, the command that stamps a quote's last header change should release its resources when it finishes instead of waiting for the garbage collector.

EnCrypt turns the input into a char array and feeds each char to the CryptoStream through Convert.ToByte. That conversion throws an OverflowException for any char above 255, so non-Latin text fails outright. Characters from 128 to 255 pass, but they go in as single bytes rather than as any standard text encoding. The loop is bounded by the string length, which happens to match the char array. The fix is to encode the string as UTF-8 bytes and write those bytes, looping over the byte array's length, because a UTF-8 byte count can exceed the character count. I prefer a real encoding to clamping or masking each char, because masking would lose data silently.

For plain ASCII, the UTF-8 bytes are the same as before, so data already encrypted stays compatible. Characters from 128 to 255 now become two bytes instead of one, so any stored ciphertext holding such characters will probably decrypt differently. The decrypt routine also needs a look: if it rebuilds the string byte by byte as chars, it has to decode with UTF-8 to match. I also need to confirm the file imports System.Text for Encoding. A test should round-trip an ASCII string, a string with accented letters, and one with characters beyond 255, and check that the ASCII ciphertext is unchanged.

UpdateLastQuoteHeaderChange creates a SqlCommand and never disposes it. Wrapping it in a using block frees it deterministically. The connection passed in stays the caller's to manage and is not disposed here. The query text, the parameter and its type do not change.